Three problems with the PDF reports. First, when generating the hall plan, hall list or class plan fails partway through, the output file (salonplan.pdf, salonlistesi.pdf or sinifplan.pdf) can stay locked. The next run then cannot overwrite it until the program is restarted. Second, the per-hall student list puts the wrong values in the number and name columns. The name shows only part of a student's name. Third, the line listing absent students ends with a dangling comma. Reports should be rerunnable after an error and should print correct, clean rows.

Each report method builds its output the same way. It creates a Document, opens a FileStream on a fixed relative file name with FileMode.Create, and hands that stream to PdfWriter. For salonplan.pdf the stream is created inline inside the GetInstance call and never gets a name. For salonlistesi.pdf and sinifplan.pdf it is a plain local. In the hall-list method it is closed explicitly after doc.Close(). If anything throws between opening and closing, nothing disposes the stream, and the file handle stays open until finalization. Since every run uses FileMode.Create on the same name, the next attempt fails. I'll make each of these streams a using declaration. That fits the flat shape of these long methods better than wrapping the bodies in using blocks. The salonplan stream needs a name for this, so it becomes fs. I need to check that fs does not collide with another local in that method.

In the hall list I keep the explicit fs.Close() after doc.Close(), so the normal path closes the file at the same point as today. The using declaration covers the failure path, and disposing an already closed FileStream is harmless. I'll update the comment there so it no longer says the stream lives outside any using. Using declarations need C# 8, and I still need to confirm the project's language version allows them.

For the row cells, the third column currently prints dr[3] and the name column shortens only dr[2]. Going by the neighbouring reports being corrected alongside this, the columns of dr here are probably the student number at index 2 and first and last name at indices 3 and 4. So the number cell should use dr[2], and the name should be built from dr[3] and dr[4] before adisoyadikisalt shortens it. I still need to confirm this against the query that fills dr. Each record must still add exactly seven cells, so the row layout does not shift.

The absentee string is built by appending entries that end in ", ". Trim(',') only strips commas at the very ends, so the trailing space protects the last comma and it survives. TrimEnd(' ', ',') removes the trailing separator entirely. An empty string stays empty, and commas or spaces inside names are untouched. A test should pin down three things: the absentee line for two absent students has no trailing comma; the number and full shortened name land in the right columns; and after a forced failure mid-report the output file can be regenerated in the same session.